The PicamError enumeration members still carry a redundant "PicamError_" prefix. Code reads PicamError.PicamError_None, and that doubling is noisy. The PicamError enum and related interop names are being renamed to shorter members such as None. The camera device code needs to compile and keep behaving exactly as before against the renamed enum.

Right now the camera device code compares every interop return value against PicamError.PicamError_None. That happens in IsCameraIDConnected, IsCameraIDOpenElsewhere, OpenCameraDevice and CloseCameraDevice. Once the enum member becomes PicamError.None, these comparisons stop compiling. The fix here is to point each comparison at the new name and leave the logic alone. A failed connection or open-elsewhere query still sets state to 0 and ignores the error. A failed open or close still goes to handleError, which the comments say always throws IOException. I am not adding a compatibility alias for the old member names, because the old names are exactly the clutter we want to drop.

The rename reaches wider than this file. The pulse read/write strategy and the extrinsics code need the same substitution. There, PicamError_NullParameterValue maps onto UnexpectedNullPointer. ParameterName members such as ReadoutControlRegionsOfInterestResult and AcquisitionNormalizeOrientation are renamed in the same pass. One thing still needs a look: any code that matches on error names as text, such as the "Invalid" substring check in handleError, must still classify errors correctly under the new names. A test should confirm that each call still treats only None as success.